Quick import of DPH subjects from an Excel sheet silently drops the first row when the sheet has no header row. The first DIČ in such a file is never imported into the chosen group, so the user ends up with one subject fewer than they listed. Header-less sheets should import every row, including the first, while sheets with a header row keep working as today.

In the Excel loader, after taking Table from XlsData.Tables[Page] (which is the live table, not a copy), the code calls GetColumnsNames() and then unconditionally does Table.Rows.RemoveAt(0). The existing comment even admits this happens whether or not IsFirstRowColumnName is set, so GetDataTable never sees the first row. For a file of bare DIČ values that row is real data. The fix is to guard the removal with XlsSettings.IsFirstRowColumnName and update the comment. GetColumnsNames() can probably still run in both cases since it only reads row 0; I still need to check that nothing downstream assumes row 0 is gone when the flag is off. I'd rather keep the reading where it is than move header handling into GetDataTable, since the shared table is already mutated here.

For the test, I extend the quick-import test in the MainWindow tests with a header-less dic.xlsx next to the test source, located via a CallerFilePath helper. It imports into "Rychlé prověření" and asserts that group 905 holds a row with the dialog's Hash, which proves the first row arrived.